When a tagged lance finds no matching lance def, lance setup throws a null reference exception. This happens when the tag set and excluded tags rule out every candidate. It affects both the path that fills `lance.selectedLanceDef` and the path that sets `selectedLanceDefId`. A lance with no match should instead be left with no selected lance def, and setup should carry on without crashing.

The difficulty the lance was selected at should also be recorded. It should be the tagged result's difficulty when a lance was found, and the adjusted requested difficulty otherwise, so later reporting can show it.

Both selection paths call `SelectTaggedLanceDef` and then read `selectedLanceDef_MDD.LanceDefID` straight away. If the selection finds no row, `selectedLanceDef_MDD` is probably null, and the property read throws. Even without that, the later block that builds a path with `lanceDefPathFormat` and loads it through `BattleTechResourceLoader.LoadDefFromPath` would run with a null id. The only guard on that load today is the check against `LanceDef_Manual`.

My fix is to read the row into a local and turn a missing row into a null id. The load is then guarded as well. In the first path the extra condition is "tagged and null", so fixed lance ids behave exactly as before. The comment there already says `selectedLanceDef` stays null for manual lances, and a tagged lance with no match now ends up in that same state. In the second path I guard on `selectedLanceDefId != null`. I could have thrown a clearer exception instead, but an empty lance spawner is a legitimate outcome of tag filtering and should not stop encounter setup. Code further down that uses `selectedLanceDef` or `selectedLanceDefId` needs a look to confirm it copes with null. Manual lances already reach it with no def, so it probably does.

For difficulty, I set `selectedLanceDifficulty` to `adjustedDifficulty` first. When a row is found, I overwrite it with the cast of `selectTaggedLanceResult.selectedDifficulty`, because the selection may settle on a different difficulty than the one requested. I should check what type `selectedDifficulty` is and whether the `(int)` cast truncates anything that matters. Tests should cover four things. A tagged lance whose tags match nothing must not throw and must end with null `selectedLanceDefId`/`selectedLanceDef`. A matched tagged lance must record the result's difficulty. A non-tagged or empty-id lance must keep the adjusted difficulty. Manual lances must behave as before.